Several methods in this web-service module use placeholder local names that say nothing about what the variables hold: numbered dates like dataModyfikacji1/2/3, a StringBuilder called test, a list called sprawyList2, an integer idFirmy1, and a filtered result list called query2. Anyone reading the tree-refresh check, the list-loading logging, the client case filtering or the row filtering has to trace each variable back to see what it means. I want these locals renamed to descriptive Polish names that match their contents, with behaviour, log output and SQL left exactly as they are.

The code works, but reading it is harder than it should be. In the method that decides whether the tree needs refreshing, three last-modification dates come from the connection provider: one for KONTAKTY_TABLE_ID, one for SPRAWY_TABLE_ID, and one for the passed idTabeli. The first variable is then overwritten twice to hold the maximum. Numbering them 1, 2, 3 hides which table each one belongs to, and it hides that the first variable ends up as the overall latest date. I'll name the running maximum dataModyfikacji and the other two dataModyfikacjiSpraw and dataModyfikacjiTabeli. The comparison with DataOstatenijAktualizacjiDanychDrzewka, the MinValue special case and the assignment back stay as they are. I'm leaving the misspelled property name alone, because it is a member that other code probably uses.

In GetListaBase, the StringBuilder called test collects the comma-joined ids from sprawyList for the trace message. It is later rebuilt after permission filtering for a second trace. Calling it sprawyTekst says what it is. The list returned by IdSprawDlaFirm for the client's firms is the set of cases the client may see, so sprawyKlienta fits better than sprawyList2. It is used both in the Contains check and as the fallback when sprawyList ends up empty, and both uses get the new name.

Further down, idFirmy1 holds the firm id read with "select id_firmy from sprawy where id = @id" for the highest case id. The suffix was probably there to avoid a clash with an idFirmy elsewhere. I need to check that no other local named idFirmy is in scope in that block; C# rejects a local that shadows an enclosing one, so the compiler will catch a clash anyway. Note that the later row-filtering method already declares its own idFirmy, but that is a separate method, so it doesn't conflict.

In the row-filtering method, query2 is a new empty list built by reflection from query's runtime type. It collects the rows whose ID_SPRAWY matches the requested case ids, is checked in the empty-result retry logic and the loop condition, and replaces query when it isn't empty. The name przefiltrowane says that it holds the filtered rows. I keep the stray double semicolon and the comments as they are, since this is a rename only.

A heavier rework is possible here, for example string.Join in place of the StringBuilder loops, or Max in place of the nested ternaries. I'm not doing it: it would change the code's shape and, in the string case, possibly the trailing comma in the log text. A pure rename keeps the review trivial and the behaviour identical. All the renamed identifiers are locals, so no callers or other files are affected.

There is no new behaviour to test. The existing tests for list loading and the tree-refresh check should pass unchanged, and the project must still compile. If I add anything, it would be a check that the trace text for listaSpraw still ends with a trailing comma, and that the refresh check returns true when both dates are DateTime.MinValue.